The Android login screen still builds its credentials from the old request type in the Domain requests namespace. The shared auth service now takes the Domain login model. The login screen needs to compile against that model again so users can sign in from the Android app.

Right now the login activity's button handler builds a LoginRequest from the username and password fields and passes it to _authService.LoginAsync. The shared AuthService now declares LoginAsync(LoginModel model), and LoginModel lives in VelvaTec.Domain.Models with the same Username and Password properties. So the activity no longer matches the service signature. The fix is a swap of the type and the using directive. The properties line up one to one, so the object initializer keeps its shape.

I could keep the old request type and convert it inside the service, but the shared layer has clearly moved to models. A converter would keep two parallel types alive for no benefit. Other callers of LoginRequest, such as an iOS login screen, probably need the same edit, and I should search the solution for them. A test should pin down that the username and password typed into the fields reach LoginAsync unchanged. It should also check that a failed login leaves the cache as it was.